Lightning bolts between two points come out as straight lines, evenly subdivided. They should look like lightning instead: still evenly spaced along the path from source to target, but zigzagging sideways across it. The test for the bolt also needs updating so that it checks both properties.

Right now the test checks that the second bolt point lies at 1/(points-1) of the straight-line distance from the source. That check assumes the second point sits on the segment, so it passes for a straight bolt. Once points are offset perpendicular to the source-to-target axis, the plain Vector3.Distance ratio grows and the assertion fails. A straight bolt is also exactly what reads as wrong visually. The generator probably has to add a sideways jitter to the interior points while keeping the endpoints fixed at from.position and target.position.

For the test, I project onto the axis instead of measuring distance. The dot product of (positions[1] − from) with the axis, divided by axis.sqrMagnitude, gives the fraction along the bolt regardless of any lateral offset, so it still has to equal 1/(points-1) to 3 decimals. Separately, at least one point must have a cross-product magnitude with the axis above 0.01, which proves the zigzag exists. I keep the first- and last-point checks unchanged, because the ends must not jitter.